The translation helper can only look up texts that come with a pair of numeric ids. Short texts such as warnings or "Ja" have no ids and cannot be translated today. Callers need a way to translate a German text by itself, with the same placeholder filling, and to get the German text back unchanged when the language is German.

Today `Tx` takes the German input text, two ids and placeholder values. For a language that is not German it builds the key from the two ids, e.g. "500.485", and calls `Translate`, then fills the `#n` placeholders from `values`. There is no entry point for texts that have no ids. I'll add an overload `Tx(string inputText, params string[] values)` that uses the German text itself as the lookup key. The placeholder filling moves into a shared static helper so both overloads fill the same way. The German-language check (first two letters of `CurrentLanguage`) stays the same in both.

In the test, the source language is en_GB. I add the entry "Warnung #1" → "Warning #1" and assert that the new overload with "5" gives "Warning 5". The case I'm less sure of is `Tx("Ja")`, which has no entry. I expect it to fall back to "Ja", but that depends on what `Translate` does on a miss, so I should check that. The existing "Fehlt #1" case with `null` values still has to pass.